When a report filter has a VARCHAR_FILED field type, its value goes into the generated WHERE clause bare. A text value like u2 is then read as a column name and the query fails. Text filter values should be emitted as quoted SQL string literals, so filtering report bodies by a string field works.

Today the filter builder handles the VARCHAR_FILED branch by joining FiledName, FieldSymbol and FieldValue.Trim() inside parentheses with nothing around the value. For a string column this gives something like (idUser=u2), which SQL reads as a comparison against a column. The value must be wrapped in single quotes. Quotes that are already inside the value must also be escaped, or a value such as O'Brien would break the literal. So I plan to add quotes around the trimmed value and pass it through a Quote helper that doubles embedded apostrophes. I won't ask callers to supply pre-quoted values. SQL_FILED stays raw, since it is meant to carry arbitrary SQL.

For the test I extend the existing report test. I add a VARCHAR_FILED filter on idUser with the value u2 next to the template filter, call GetReportBodyData, and check that exactly one data row comes back after the header row, and that it is u2 and 2. That shows the quoted text filter really narrows the result.